The logging setup reads the log database's connection string straight out of `DB`, so `DB` has to keep that string visible to the rest of the assembly. I want `DB`'s connection details kept private to `DB`. Log entries must still go to the same per-process `integrationtools.db` file that `DB` uses.

Right now the NLog `DatabaseTarget` gets its `ConnectionString` from `DB.LOG_CONNECTION_STRING`. That field is `internal` only because of this one use. `DB` also has a private `LOG_DATABASE_PATH` that builds the same path under C:\ProgramData\ from the current process name. I want the logging configuration to build its own connection string the same way, with `Process.GetCurrentProcess().ProcessName`, Data Source and `Version=3`. I also want a comment saying it must point at `DB`'s file. Then `LOG_CONNECTION_STRING` can become private. The cost is that the path now lives in three places, and the comment is there to keep them in sync. I also reword the comment before the try block so it mentions the database's folder as well as its tables.

Once the field is private, I need to search for any other uses of `DB.LOG_CONNECTION_STRING`, because each one will stop compiling. A test should check that the target's connection string is exactly equal to the string `DB` builds. It should also check that a logged message ends up in the `LogEntries` table of the file `DB` uses.